The client's idle-time monitor should expose its two events, "idle time passed the user's lock time" and "daily re-initialization time reached", through the client's dedicated delegate types instead of the generic Action forms, and should report idle time as an int number of milliseconds. Handlers across the client can then subscribe with one consistent signature, and the lock behaviour stays the same.

Right now OnUnDoMillisecondsBigger is an Action<long> and OnRestSystem is a plain Action. GetUnDoMilliseconds returns a long computed from (uint)Environment.TickCount minus LASTINPUTINFO.dwTime, and the check compares it against lockTime * 60000L. The event fires once when idle time reaches the lock time and fires again only after new input. I want the events declared as OnUnDoMillisecondsBiggerEvent and OnRestSystemEvent, which probably take an int, so GetUnDoMilliseconds returns int. I do the subtraction in uint first, so TickCount wrapping still gives the right difference, then cast the result to int. The multiplier becomes a plain int 60000 to match. Handlers could adapt from long, but aligning the source type avoids casts at every subscriber.

The int range has limits. An idle time above about 24.8 days turns negative after the cast, so the >= check fails. A very large LockTime would overflow lockTime * 60000. I need to check that realistic LockTime values stay well inside that range. I also have to find where the two delegate types are declared and update every subscriber's handler signature. A test should confirm three things: no event while lockTime is 0, exactly one raise with the idle milliseconds once the threshold is crossed, and a fresh raise after input resets the idle time.